After a guidance line is finished, reopening the straight AB line menu still shows the previous line's creation distance instead of starting from zero. The operator can then seem able to mark B without marking a new A. Each new line should start at 0.0 m, and marking B without a fresh A should be refused with the usual point-B error.

In the guidance view model, EncerrarGravacaoLinha clears pontosLinha and resets GravacaoPausada and GravandoLinha. It leaves DistanciaCriacaoAb alone, so the distance from the last AB creation outlives the line it belonged to. When the operator goes back into RetaAbMenu, the UI probably reads that stale value. Any check on point B that compares against that distance would also see an old, nonzero value. The straightforward fix is to zero DistanciaCriacaoAb in the same place where the other per-line recording state is reset. That keeps one function in charge of tearing down a recording. The alternative, resetting it in the menu or in the point-A handler, would scatter the same responsibility across several places. I still need to check whether other paths start a line without going through EncerrarGravacaoLinha.

The GUI test should pin the observable behaviour. After a line is finished, pressing RetaAbMenu shows a visible "0.0 m". Pressing MarcarPontoAReta and answering "Não" to the overwrite question leaves A unmarked. Pressing MarcarPontoBReta then shows StringsVeiculo.ErroMarcandoPontoB, dismissed with "Ok". After that, the existing flow continues: a new A over an existing line opens the dialog and is accepted with "Sim".